When a report holds several traces and the active trace has no events, the event tables of the other traces must still appear in the printed PDF. Nothing guards this today, so a regression could silently drop other wavelengths' results.

A report with more than one trace is easy to get wrong if any code keys the event-table section off the active trace alone. If the active trace has an empty event list, the report might decide there is nothing to print and skip the tables for every trace. I still need to check how FiberOpticTestReport chooses which event tables to print. Either way, this case needs a regression test, and no production code changes here.

The test builds a CTraces with two traces from ReportData.Trace on the same cable, at 1310 and 1550 nm. It clears the first trace's Events, sets ActiveTraceIndex to 0, and prints the report to pages through PdfPrinterOutput. Then it checks that "-55.00", a value from the 1550 nm trace's event table, appears in the joined page text. This pins down that an empty active trace does not suppress the other traces' tables.